If a hero is bought in the same frame the player upgrades panel opens, before that panel's Start has run, the coin change reaches the panel half-initialised and the purchase does not complete properly. Buying a hero at that moment should work in full, with the heroes' DPS updated as usual.

The panel subscribes CheckUpgradesFunc to Money.OnUpdateCoins in OnEnable. OnEnable can run before Start, and the existing code already covers that for the prestige manager: it fetches prestigeManagerInstance there if it is still null. But the handler also reads upgradesInstance and moneyInstance, and those are probably only set in Start. If coins change in that gap, for example a hero buy in the frame the panel is opened, the handler runs against null references. The exception then probably cuts the rest of the buy short, so the hero is only partly bought.

I will fetch Upgrades.Instance and Money.Instance in OnEnable next to the prestige manager, and update the comment to match. Guarding the handler with null checks would hide the problem and skip the panel's refresh. Subscribing in Start instead would leave the panel deaf to coin changes in that same window. Assigning both on every enable is cheap and harmless. A test should open the heroes menu, trigger the player button's onClick, then buy a hero in the same frame, and check that the heroes' DPS text reads "1 DPS Heroes".